Saving a survey asset through the JSON survey repository does not show up in later reads from the same repository instance. Queries, and the next save, still see the survey as first loaded, so earlier edits look lost or get overwritten. Later reads and saves should reflect what was saved.

Today SurveyRepositoryJson reads every query by scanning SurveyStream from the start. Its save path serializes the whole survey with SurveyService.SerializeToStream and hands that stream to FileProvider.SaveFile under SurveyFileName, but SurveyStream stays the stream loaded at the start. After a save, queries therefore return pre-save data. Each single-asset save rewrites the full file, and the survey object it writes is probably built from SurveyStream. If so, a second save starts from the stale stream and overwrites the first asset's change in the file. The fix is to make the freshly serialized stream the new SurveyStream right after SaveFile, and to update the class summary to match. Re-reading the file through the provider after every save would also work, but it adds a round trip for data I already hold in memory.

Before relying on the saved stream, I need to check three things. First, whether SaveFile leaves it open and readable. Second, whether the reading code rewinds to position 0 itself, since SaveFile may leave the position at the end. Third, whether the old stream should be disposed when it is replaced, given that the class is IDisposable. A test should save one asset and then query it back from the same instance. It should also save two different assets in a row and check that both changes survive.